The camera-distance and third-person option IDs are written as bare numbers (28 and 31) in the camera code, and one manager keeps its own private copies of them. Every camera component should refer to these options the same way, by readable shared names. That way the IDs cannot drift apart between components, and readers can tell which option is meant.

In this file, OnDataLoaded looks up the player setup with the literal 28. The input handler adds the axis delta to option_.NumberValue, clamps it to value_min and value_max, and writes the result back under 28. It then sets option 31 to whether the clamped value is strictly above 1. PlayerCameraManager registers its handlers against the same two IDs through private constants, CAMERA_DISTANCE_OPTION and THIRD_PERSON_OPTION. So the mapping exists in two places, one of them unnamed.

Instead of reusing the manager's private constants, I'm adding CAMERA_DISTANCE and THIRD_PERSON to GameOptionsType, next to MAP_BUTTON, LINK_ACCOUNT and CROSSHAIR, and dropping the manager's copies. That gives one source for these IDs. The values stay 28 and 31, and the clamping and the strict "> 1f" comparison stay as they are, so behaviour should not change. I should check that nothing else still uses the old manager constants. I should also search for other raw 28/31 option IDs. A test should confirm that a scroll updates distance under CAMERA_DISTANCE, that THIRD_PERSON is false at exactly 1, and that the manager's handlers still fire.